The doc comment explaining that the first paint starts the report thread, with a started flag so later repaints don't start it again, sits above the wrong method. It's stacked on the progress-panel method's summary. It should describe the paint handler, so tooling and readers attach it correctly.

Right now two summary blocks sit back to back above the method that fills the progress panel. It adds items such as "View Report" and highlights this screen, the way the Wizard does. The first block talks about the first paint starting the report thread and the started flag. That belongs to painter, the paint handler that checks started. The handler itself has no summary at all. Doubled summary tags on one member probably also make the XML documentation output warn or merge the two texts.

The fix only moves comments. I take the paint-thread block off the progress method and put it directly above painter, and I leave its wording alone since it already matches what painter does. The progress method keeps its single, correct summary. No code changes, so there is nothing to test. A doc build should simply produce no duplicate or misplaced summary warnings for these two members.